The JSON mapping fields in the pending-request class for MSN call forwarding still use an `m_` prefix. This clashes with the naming style used in the rest of the codebase, and other places have similar slips: a misspelled mapping name in a group request and leftover variable names in the dial page. Please bring these names in line with the project's conventions so the code reads consistently. Serialized JSON keys and behaviour must stay exactly the same.

Inside `JsonPendingRequest`, the private static readonly strings holding the JSON keys are called `m_msnMapping`, `m_typeMapping`, `m_enabledMapping` and `m_numberMapping`. Their values are "Msn", "Type", "Enabled" and "Number". The `m_` prefix is unusual for static fields and out of step with names such as `typeDeserializer` and `typeSerializer` in the same class. I'll rename them to `msnMapping`, `typeMapping`, `enabledMapping` and `numberMapping` and update the getters and setters that use them. The string values stay untouched, so the JSON on the wire does not change. This is a pure rename. Changing the key strings or adding attributes would risk breaking cached data and the API contract.

One catch: `m_typeMapping` is also used by the `Type` property in another part of this partial class, so that file has to switch to `typeMapping` too, or the build breaks. While I'm tidying names, I'll also fix the typo `successfulgMapping` → `successfulMapping` in the group request. In the dial page's `AddBottomButton`, the parameter `phoneGrid` becomes `grid` and the local `deleteButton` becomes `button`, because the helper builds any bottom button, not only delete. None of this changes behaviour. A round-trip test that sets `Msn`, `Type`, `Enabled` and `Number` and checks the same JSON keys come out would confirm it.